The surge-line plotting loop computes the right points, but its local names say the opposite of what they hold. The value called the "Opt" surge flow actually comes from the real-line coefficients, and the optimal line's flow sits in a variable called "Act". Anyone changing the opt or real surge line is likely to edit the wrong one or "fix" a mismatch that isn't there. The names should match what each value is, the coefficient loops should read plainly, and the plotted surge lines must stay exactly as they are.

For each reduced speed, the loop evaluates two polynomials in speed_red. Each one sums coefficient times a running power of speed. The first polynomial uses arr_surge_mfVsSpeed_red_opt and its result goes into massflow_surgeAct_red. The second uses arr_surge_mfVsSpeed_red_real and its result goes into massflow_surgeOpt_red. The map scan then sets surgepr_opt and surgepwr_opt from the first threshold and the real values from the second. Later, massflowAct (expanded from the first) goes on the opt lines and massflowSurge (expanded from the second) goes on the real lines. So the data flow is consistent. Opt coefficients feed the opt lines and real coefficients feed the real lines. Only the names are wrong.

That mismatch is the real problem. "Opt" is attached to a value built from the real array, and the opt value is called "Act", a word that appears nowhere else in this block. A reader checking whether the opt surge line uses opt coefficients has to trace three separate places to confirm it. Someone "correcting" the apparent swap in just one spot would break the plot. The loop variable scalefac is misleading too. The comment directly above says these are polynomial coefficients in ascending powers, not scale factors.

I'll rename rather than restructure. A tempting alternative is to pull the polynomial evaluation into a helper, since the two loops are identical apart from the array and the target. However, the goal here is clarity with zero behavioural change, so I'll keep the inline form. I'll name the results by their role: the opt-coefficient sum becomes massflow_surgeOpt_red and the real-coefficient sum becomes massflow_surgeReal_red. The expanded values become massflowSurgeOpt and massflowSurgeReal. The loop variable becomes coeff, which matches the comment. Each comparison against lst_massflow_red and each DataPoint x value then switches to the correspondingly renamed variable. The pairing of opt with opt and real with real is preserved exactly.

While here, I'll drop the bare speedMult = 1 that follows the declarations. speedMult is declared as 1 just above it, so that line does nothing. The reset between the two coefficient loops must stay, because the first loop leaves speedMult at a high power of speed_red. Without the reset, the real polynomial would be evaluated wrongly. The NaN sentinels, the >= threshold checks and the IsNaN guards before adding points all stay untouched.

All of these are locals inside the foreach over arr_speeds_red. The rename should therefore not reach outside this method, though a quick search for the old names elsewhere in the file is still worthwhile. The coefficient arrays keep their names. The comment about surge x values being expanded from the reduced flow still holds word for word.

A test should pin down that the output is unchanged. Given distinct opt and real coefficient arrays and a small reduced map, the four series should get the same points as before. Opt-line x values should equal 1000 times the expanded opt polynomial, and real-line x values should equal 1000 times the expanded real polynomial. Using clearly different arrays for the two lines would catch an accidental swap. Checking a speed greater than 1 with more than one coefficient would confirm that speedMult is still reset before the second polynomial.